Every UI test that needs the main window open behind a login has to repeat the same steps by hand. It sets a dialog handler that fills in txtUser and txtPass, clicks btnOK and cancels if the dialog did not return OK, then opens frmMainMenu2. The login tests and the user-form tests each carry their own copy. Starting the application as a given user should be a single shared step, so the tests stay short and consistent.

Right now LoginTests has a private LogIn(Form, user, pass) helper. It checks that the dialog is a frmLogin, fills the two text boxes, clicks btnOK and forces Cancel when the result is not OK. Each test then assigns OnDialog and calls Open(new frmMainMenu2()). Another test class repeats the same body inline, with its User and "pw5". I want one protected method on the UiTest base that takes user and password, installs the OnDialog handler and returns the opened frmMainMenu2, which matches how Program.Main probably starts the app. I'm keeping it on the base class rather than in a shared static helper because OnDialog, Click and Open are already instance members there. The shared version drops the frmLogin type check and assumes every dialog is the login form. That holds for these tests, but any test that expects a different dialog would need its own handler.

WrongPasswordIsRefused currently records strUserName inside the handler through a local it never reads, so that capture can simply go. The test still has to show that a wrong password produces the "รหัสผ่านไม่ถูกต้อง" message and leaves strUserName at "nobody". The admin test still has to check user level "1", the MD5 of the password and the 27 child menu entries. I'm also making Dispose virtual so that subclasses can extend cleanup.